The player controller's laser sweep and head probes pass their layer masks through casts that do nothing, and the same kind of cast clutter turns up in the brick item spawning code and the gift bar. These casts add noise to already long physics calls and probably trigger redundant-cast warnings in the IDE. Clean them up so the calls read plainly. The laser must still hit only enemy-layer colliders, and the head probes must still test only the head-trigger mask, with only bricks reacting.

In the laser branch, `Physics2D.LinecastAll` runs a vertical line at `position.x - xBonus`, from `yBonusTop` above the player down to `yBonus` below. It passes `(int) MainScene.Instance.layerEnemy` as the layer mask. The head probe calls `Physics2D.Linecast` from `yBonusLinecast` down to `position.y + 0.338f` and passes `(int) MainScene.Instance.mask_HeadTrigger`. Both masks are probably already `int` or `LayerMask`, and `LayerMask` converts to `int` implicitly. If so, the explicit cast changes nothing and only lengthens two very long lines.

I'm only dropping the casts. I'm not pulling the masks into locals or reshaping the calls. That keeps the edit mechanical and the behaviour identical. Before I settle on this, I need to confirm the declared types of `layerEnemy` and `mask_HeadTrigger` in the main scene class. If either turned out to be a float or an enum with no implicit conversion, removing the cast would stop the code compiling, or would require a different fix. Nothing else in these blocks changes: the hit loop, the `posAfter` comparison, the "Brick" tag check and the reset of `isOkPressX2` all stay as they are.

The same sweep covers the `(GameObject)` cast placed ahead of `as GameObject` in the item spawners. It also covers the `(int)` around `numDotShow`'s integer division. That only holds if both operands are integers, which I still need to check, so the result stays truncated. A test should show that the laser still damages enemies and ignores other layers. It should also show that head-butting a brick still cancels a pending big jump, and that 37 run with 10 per dot still lights 3 dots.